The chess board identifiers are misspelled as "Borad" across both the game logic and the networked game UI. Affected names include the board array, the reset and rebuild methods on the logic class, and the UI helpers that build, rebuild and clear the piece sprites. The misspelling makes the code harder to search, read and extend. Anyone looking for "Board" misses these members, and the typo keeps spreading into new code and tests. Every occurrence should be spelled "Board", in names and in comments, and gameplay behaviour should stay exactly as it is.

Today the game logic exposes m_ChessBorad, ResetChessBorad and SwitchPlayChessBorad. The networked game UI calls these names and also has three private helpers of its own with the same typo. setChessBorad builds the 32 sprites from m_ChessItem. SwitchPlaySetChessBorad does the same when a game in progress is restored. delChessBorad destroys the sprites and nulls their slots. The comments repeat the spelling too. One of them says the logic board must be reset before setChessBorad runs, and another notes that the sprites are built before SwitchPlayChessBorad. Nothing is broken at runtime. The misspelling is purely a naming defect, but it is public on the logic class, so it leaks into callers and tests.

I want a plain rename, not a compatibility alias. I considered keeping the old public names as forwarding members marked obsolete. That would leave two spellings in circulation for no real benefit, because the callers appear to live in the same project and can be updated together. The UI helpers are private, so renaming them affects only this class. In the UI I need to update the calls in the reset path, the scene-setup path, the game-end path that clears pieces, and the reconnect path. I also need to rename the three method declarations. The comments that mention these names should use the new spelling so they still point at something real. The Chinese comments stay untouched.

Order matters and must not change. In scene setup, ResetChessBoard still has to run before setChessBoard. In the reconnect path, SwitchPlaySetChessBoard still has to run before mGameLogic.SwitchPlayChessBoard. I am only changing identifiers, never statement order. On the logic side, the field, the two methods, GetChessItem's body and the doc comments change together. The tests that call ResetChessBorad, SwitchPlayChessBorad or read m_ChessBorad must follow, or they will not compile. Other callers may exist elsewhere in the project, for example in another UI class or a replay viewer. I still need a project-wide search for "Borad" to catch those, plus any reflection or string-based lookups that a compiler would not flag.

For testing, the existing logic tests should pass unchanged apart from the renamed identifiers. They already cover what matters: the opening position leaves 32 non-null board cells, every piece is reachable through GetChessItem at its own coordinates, and rebuilding the board keeps captured pieces off it. A clean build of the whole solution is the real check that no caller was missed. A final search for the old spelling should come back empty.